Several members of the graphics state class have names that say nothing about what they do: SplitWindow, CloseProject, ChangeEmulator and BuildAssistant. Callers that extract text fragments or draw content are hard to read and review. Rename them to say what they do, with behaviour unchanged.

In this file the text extraction code fills each PdfTextFragment's PostScriptFontName from state.SplitWindow(). In both the glyph-run path and the single-glyph path, that method takes the font name from the font dictionary and drops any subset prefix. Per its doc comment, "/ABCDEF+Arial" gives "Arial", "/Arial" gives "Arial", and no font gives an empty string. The name hides that. I am renaming it to GetFontNameWithoutSubset. I am not moving the logic inline, because the other extraction file calls it the same way and it should stay in one place.

The rename has to reach every caller in one go, or the build breaks. That means both calls here, the matching pair in the other extraction file, and the related renames in the same class. CloseProject becomes WriteStateChanges, ChangeEmulator becomes GraphicsStateName, and BuildAssistant becomes PathVisualObject, along with their callers and the comment that mentions CloseProject. No test is needed beyond confirming that extracted font names stay the same, including subset-prefixed and missing fonts.